The sign-up test only checks the happy path. Nothing confirms that the app rejects an applicant under 18. The test also signs up with the shared Email value, so runs can collide with addresses that other tests or earlier runs already registered. I want the test to show that an under-18 date of birth is refused with a clear alert. After that it should succeed with a valid date, using a fresh address for each run.

Right now SignUpSignsTheUserInAndSignInReachesTheDashboardOnlyWithThePassword fills the form with a fixed 1990-05-01 birth date and the shared Email, taps SUBMIT, and expects the DashBoardPage. The age check is never exercised. The shared Email probably already belongs to a seeded or earlier account, so signing up with it is fragile. I'll build a per-test address from _id, in the form u{_id}@mail.info, and use it for both the sign-up and the later sign-in on the fresh phone. That keeps the wrong-password and correct-password steps tied to the account this test just created.

For the age rule I want the nearest failing case, not an arbitrary child's age. DateTime.Today.AddYears(-18).AddDays(1) is the day after the latest birth date that counts as 18, so it pins the boundary on the rejecting side. The first SUBMIT should show "[ALERT] Validation Error: Age is less than 18 years". Then I answer Ok, change only dateOfBirth to 1990-05-01, and submit again. The rest of the form should still be filled in, and that second pass checks it stays that way. The existing assertions then run unchanged: the dashboard with "Ada Obi", no alert, and an empty policy list. I'm not adding the exact 18th-birthday case here. It would need its own account, and whether it is allowed depends on how the app compares dates, which still needs a look.